Barcode generation misbehaves when the underlying encoder throws. The error is written to the log, but processing then continues with an image that was never produced, so the caller gets an exception further down instead of a clean failure. Repeated generation also seems to leak GDI resources: intermediate bitmaps and native bitmap handles are never released, which matters for long-running printing sessions. When a barcode cannot be produced, callers should get null, and the documentation should say so. Generating many barcodes should not keep growing the process's GDI usage.

Today each builder wraps its encoder call in a try/catch. The catch calls Global.WriteError with a StringTable message and the exception text, then falls out of the block. Execution continues into the code after it: BuildBitmapData with fixed margins of 44 or 14, the aspect-ratio height calculation, or the cropTop computation from barcodeImage.Height and Width. All of these use barcodeImage, which the failed call never filled, so they probably throw a NullReferenceException or work on garbage. GenerateBarcode then reads result.js to build a new Bitmap, so any failure surfaces there instead of at the point where it was already logged.

I want every catch to return null right after logging. GenerateBarcode should check for a null result before touching result.js and return null itself. That matches the existing behaviour for unknown type names, which match no branch and presumably leave result unset, and I will extend the summary comment to say a barcode that is not made gives null. I considered rethrowing so callers see the exception. But the code already chooses to log and swallow, and null fits the path that already exists, so I keep the existing contract. Callers of GenerateBarcode probably assume a non-null result today, so each one needs a look to confirm it can handle null, for example by skipping the print or reporting an error.

The leaks come from two places. In the routine that crops the square code, a Bitmap is drawn into with the offset -cropTop and then converted with Image.FromHbitmap(bitmap.GetHbitmap()). GetHbitmap hands the caller a native GDI handle that must be freed with DeleteObject, and here it never is. The drawn-into bitmap is also left undisposed once the copy exists. I will keep the handle in a local, call DeleteObject after FromHbitmap has copied it, and dispose the bitmap. That needs a DllImport of DeleteObject from gdi32.dll, plus System.Runtime.InteropServices. Wrapping the bitmap in a using block is an option, but the handle still needs explicit release either way, so a direct Dispose next to DeleteObject keeps it in one place.

In GenerateBarcode, image is always built from result.js. In the 2D matrix branch, ju is set to a separate bitmap at double width and height, so image is unused there and should be disposed in that branch. The else branch probably hands image on, so it must stay alive and I will not dispose it there. I also have to make sure the null check comes before image is built, or the Bitmap constructor throws on result.js.

For tests, I would force an encoder failure, for instance with data that the encoder rejects. Then I would check that each builder and GenerateBarcode return null without throwing and that an error is logged. A second test generates many barcodes of each type in a loop and checks that the process's GDI object count stays roughly flat. The 2D matrix type should still return a ju at twice the rendered size, and the other types should still return a usable ju.